The attached-CMS verification tests check that a good signature passes and a revoked signer fails. They never check that a signature whose embedded content was changed after signing is rejected. That case should be covered so a content-integrity regression in the verifier cannot slip through unnoticed.

The test builds signatures with Demo.Firmar on Demo.Contenido using the "firmante" and "revocado" identities. It asserts that CMSAttachedVerifier.verify(false, Demo.Intermedia, Demo.Raiz) accepts the first and rejects the second. Nothing exercises the digest check over the encapsulated content. A verifier that only validated the chain and revocation would still pass every assertion.

I plan to sign with "firmante", then flip one bit inside the embedded content and assert that verify returns false. The content is attached, so its bytes sit in the signature. I can find them with a plain ASCII search for "Contenido de prueba", which is probably the text of Demo.Contenido and should be checked. XORing a single byte by 1 keeps the DER lengths intact, so any failure has to come from the content no longer matching the signed digest, not from a parse error. Flipping an arbitrary offset could break the structure instead and prove nothing. If IndexOf returns -1, indexing fails loudly, which is acceptable. The only new dependency is System.Text for Encoding.